The where-am-I TPS dialog is hard to follow because many member and handler names say something other than what they hold or do. The design elevation from the vertical alignment is stored in a member named like the horizontal offset, differing from it only by letter case. The last-drawn horizontal and vertical instrument angles are named as if they were an azimuth and a height. Several event handlers are named after zoom actions or draw modes that they do not perform. Every name should describe its real content or trigger, and behaviour must stay exactly as it is.

Right now `OffsetValue` is filled by `alignmentAxis.Station2Elevation` at the current chainage. It is passed to `ExtractXSection` and formatted with `FormatHeight` for the bubble label, so it holds the design elevation. Its neighbour `offsetValue` holds the horizontal offset from the station calculation. The two differ only in the case of the first letter, and a comment near the `ExtractXSection` call exists just to say they are separate members. A comment like that means the name has failed, so I want to rename `OffsetValue` to something that says "design elevation" and change that comment to match.

The angle pair has the same problem. `azimuthValue` and `heightValue` receive `tpsInstrument.CurrentHA` and `CurrentVA` just before drawing. `HasPositionChanged` compares against them, and the regen handler resets them. The stored value is the raw horizontal angle. The azimuth is only formed later, when the setup's correction angle is added, so calling the stored value an azimuth is wrong. `heightValue` is a vertical angle, not a height. Both should be named as the horizontal and vertical angles that were last drawn.

The handler names are just as misleading. `OnDrawModeChanged` is subscribed to `cadView.OnRegenDrawing`, and `OnDrawTopoPoint` is subscribed to `OnAfterRegenDrawing`. `OnZoomInClicked` shows the OSM map, and `OnZoomOutClicked` shows the 3D viewer. Neither one zooms. I'll name them after the events and buttons that trigger them. The sibling partial files need the same treatment: `GetModeValue` actually counts topo points, `TryGetSensorData` looks up line type metrics, `isAutoMode` is a regen flag for the map, `mapBounds` is the saved rectangle of a second view, and `ShowMapFallback` closes the OSM map. Their doc comments should describe what the code does.

I'm choosing renames over more comments or restructuring because the logic is right and only the vocabulary is wrong. Restructuring would put behaviour at risk for no gain. The case-only collision needs care. A naive find-and-replace on "OffsetValue" that ignores case would also rewrite `offsetValue`, which would silently swap the horizontal offset for the elevation in the station lookup. I'll rename with symbol-aware tooling and then check that every use of `offsetValue` still refers to the offset.

Several other places must change together. The declarations and constructor initialisers live in another partial file. So do the event subscriptions: `OnRegenDrawing`, `OnAfterRegenDrawing`, `OnCountTopoPoints`, `OnGetLinetype`, the external button registered with `AddExternalButton`, and `mapViewer.OnReturn`. The comment about `OnGetLinetype` having two handlers must name both handlers by their current method names. The view-restore code in the state handling file and the bubble text code that reads the elevation need the new names too. I still need to find where the 3D button's click handler is subscribed, because that spot must be updated as well. Since these are private members of a partial activity, nothing outside the class should be affected, but I'll search the project anyway.

A test should pin down that behaviour is unchanged. `HasPositionChanged` should still return the VA threshold result (resource 31652) only when both validity flags match and the HA difference is within resource 31644. Otherwise it should return the configured fallback. After a CAD regen, the stored angles should be reset to their resource defaults. The cross-section should be re-extracted with the same design elevation object whenever the station moves by at least the configured step. The map and 3D buttons should still open the OSM map and the viewer respectively.